Toggling music and pausing interact badly in the audio manager. Turning music back on can fail while it restarts the tracks that were playing. If music is disabled while the game runs, the tracks it should restart are forgotten. Resuming from pause starts music even when the player has music switched off. A sound effect played while music is paused can take over a paused music source, so that track is lost on resume. Fading music for a sound effect when no music is playing probably plays no sound at all. All of these should behave sensibly.

When music is re-enabled, the manager loops over `_MusicIdsPlaying` with a foreach and calls `PlayMusic` for each id. `PlayMusic` probably adds the id back to that same list, so the loop changes the collection it is walking through. That throws on the next step of the loop. I will copy the list, clear it, and restart from the copy, so `PlayMusic` rebuilds the list cleanly.

The restart also only works if the ids are still there. The per-frame update already skips `updateMusic` while paused, because that pass would drop ids whose sources are not playing. The same thing happens while music is disabled: the sources are stopped, so `updateMusic` prunes them and re-enabling has nothing to restart. I will skip `updateMusic` whenever `isMusicEnabled()` is false and keep `updateSfx` running. Because of this, `ResumeAllAudio` can now meet music ids whose music is switched off. It must not call `Play` on those, so I add an `isMusicEnabled()` check there and note in its summary that those ids stay stopped.

During a pause, music sources are paused, and their `isPlaying` is probably false. The pool lookup treats any source that is not playing as free, so a sound effect played during the pause can reuse a paused music source and replace its clip. I will add a helper that treats a source as held when the manager is paused, the source has a clip, and it belongs to one of `_MusicIdsPlaying`. The lookup skips held sources. Outside a pause the helper returns false, so pooling works as before. I check against the music ids rather than adding a separate flag on each source, because the id list is already the record of what resume will restart.

`FadeMusicForSfx` only does its work inside a loop over the playing music. With no music, the loop never runs and the sound effect is probably never played. I will add an early path that just calls `PlaySfx` when the list is empty.

Tests should check these cases. Disabling and then re-enabling music restarts each track exactly once. Music ids survive several update frames while music is disabled. Resume leaves music silent when it is disabled. A sound effect played during a pause never gets a paused music source. `FadeMusicForSfx` with no music still plays the effect.